GAbstractGraph does not build because updateBrushes and the members around it are declared twice across the class's partial pieces. The GIF background also loads its picture through the maintenance controller's resource stream. The class should build with one set of brush-updating members, and the GIF background should load straight from the picture path on disk.

GAbstractGraph is split across partial files, and this file declares the same updateBrushes block that GAbstractGraph.4.2.cs declares. That produces duplicate member errors. The version in 4.2 matches the chart configuration's brushes, so I keep that one. Here I wrap the long block in #if false rather than deleting it, which keeps the change small and easy to undo. Helpers that other pieces call under different names are being bridged in a separate partial file. I still need to check that nothing in this file relied only on the excluded block.

In createGifBackground, SetSourceStream currently receives MaintenanceController.Current.GetSelectedResourceStream(pathPicture). I want it to open the path directly: null when the path is empty or the file does not exist, and otherwise File.OpenRead. The stream must still be set before the element's image is read. The ImageBrush branch that applies when pathPicture is empty has to keep working with a null source. The element probably owns the opened stream, so who disposes it still needs a look. Tests should cover three cases: an empty path, a missing file, and a real GIF on disk.